The player status API and several player-controller names are misspelled, for example SetInvicible, IsInvicible, InvicibleTime, ScreenAjust and ResetPotistion. These typos make the code hard to search and read. Callers, including the play-mode tests, should use correctly spelled names.

The status class exposes SetInvicible, IsInvicible and InvicibleTime over a field that is already spelled _invincibleTime. The player controller's collision check calls IsInvicible. Its dead-effect coroutine calls SetInvicible(7). The invincible animator state reads InvicibleTime into _startInvicibleTime. The private helpers ScreenAjust and ResetPotistion are misspelled too. I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. That keeps one API instead of two. It means every call site has to move at once, or the project won't compile.

In this test file, StartSafeGame sets invincibility to 1000, the death test clears it with 0, and a later assertion checks IsInvicible after respawn. All three move to the new names, and so does the other test fixture. Behaviour stays the same: the clamp to zero and the check for more than zero are untouched. The existing tests already pin that down: no death while invincible, and a death counted once it is cleared. I still need to search the rest of the project for leftover references.